Buying anything from the shop should also take the adverts away. At present a player can pay real money for an energy bundle and still see adverts afterwards. Any completed in-app purchase should remove adverts, and this should be covered by the store tests.

Right now the purchase-completion path in InAppManager grants the bundle's reward according to its switch over bundle types. The gold packs, for example, call AddGold. It then plays the purchase sound and updates the panels. No branch touches the advert state, so a paying player keeps seeing ads. Since the rule is "any purchase", I'll put a single call to the game manager's RemoveAdverts after the switch rather than in each case. That covers every bundle, including ones added later, and avoids repeating the call. Calling it when adverts are already removed is probably harmless, but I should confirm RemoveAdverts is idempotent.

For the test, I'll extend the existing small-energy purchase test in StoreAndMerchantTests. Before the purchase it asserts that AdvertsRemoved() is false, so the starting state is pinned. After ShopManager.PurchaseShopItem it asserts that the value is true, next to the energy and analytics checks.